When a profiled process exits and a new process is later attached under the same process id, it is treated as a duplicate of the old, dead session instead of getting a collector of its own. A reused pid should start a fresh, independent session.

In the session registration, the registering StartNotified handler adds the pid to mySessions and advises ProcessWillTerminate and ProcessTerminated on listenerLifetime so that UnregisterSession runs. A second StartNotified handler runs right after and always terminates listenerLifetimeDefinition. That also kills those unregister subscriptions, so the entry for the exited pid probably stays in mySessions. A later attach under the same pid then goes down the duplicate-pid path. My fix is to let the second handler end the lifetime only when nothing was registered, tracked by a local flag. After a successful registration, the unregister handlers should end it. I prefer this to moving the subscriptions onto a longer lifetime because the existing comment already names the early-return case alongside registration.

The regression test starts App, reads its pid from the "started as" output, and exits it. It then calls the mediator's OnProcessAttach with that same pid and asserts that the result's IsDependent is false. That pins down that the old entry is really gone once the process has exited.